The Oracle helper test builds the manual connection string for the same inputs twice, once for each assertion on it. This duplication makes the test noisier than it needs to be. I want the test to compute the string once and check both the default port and the trailing credentials on that single value, with the same coverage as now.

Right now the Oracle test calls OraHelper.BuildConnectionStringMan("dbhost", 0, "XE", "scott", "tiger") twice. The result of the first call is checked to contain "(PORT=1521)", which shows that a port of 0 falls back to 1521. The result of the second call is checked to end with the user id and password. The two calls only repeat each other, and the inputs would have to be kept in sync by hand. I'll store the result in a local, cManual, and run both assertions against it. That is simpler than merging the two checks into one assertion, and it keeps each failure message specific.

The assertions, their expected strings and the argument values stay exactly the same. So the test still pins down the default-port substitution and the credential suffix. This fits a wider tidy-up of the helper tests: the MySQL helper and ADS tests are also being trimmed in the same pass. The rest of this method is left as it is.